Several helpers in Module1 still have opaque three-letter tags in their names, such as AsAetSlotTarget, AsAesSlotTarget, SetBdgPointer, and the Bdf family that manages a msclr CharBuffer. Nothing in those names says what they act on, so anyone reading the node-pointer copy code or the char-buffer lifetime code has to open each body to learn its purpose. I want these helpers named after the types they handle and the operation they perform. Behaviour must stay exactly the same. The rest of the partial class should be renamed the same way, so naming is consistent across files.

Today CopyNodePointer and CopyListNodePointer placement-construct a node pointer into a slot. They pass the slot through AsAetSlotTarget or AsAesSlotTarget, which are defined in another file and only return their argument as a void*. SetBdgPointer writes a CacheKeyEntry pointer into a CacheKeyHandle and returns the handle. The Bdf group works on msclr.interop.details.CharBuffer. ReleaseBdfPointer reads out the buffer pointer and returns it. GetBdfPointer reads the stored pointer. FreeBdfPointer passes that pointer to ReleaseBlockHandle. AllocateBdf takes a size, gets a buffer from AllocateBuffer, and sets up the object. None of these tags says anything, and that is the whole problem. The logic is fine. Only the names hide it.

My approach is a pure rename. Each new name states the type it handles: ObjectTypeCountNode, FaceHandleSetNode, CacheKeyHandle and CharBuffer. It also states the operation. For the CharBuffer, FreeBdfPointer frees the buffer and does not return a pointer, so FreeCharBuffer fits better than a name ending in "Pointer". AllocateBdf initialises the object in place from a size, so ConstructCharBuffer describes it better than "Allocate". ReleaseCharBufferPointer and GetCharBufferPointer keep the Release/Get split, because both return the pointer. Release is probably the one that also gives up ownership, though I should confirm that from its full body before relying on it. I could have merged the two trivial slot-target helpers into a cast at the call site. I am not doing that, because keeping the helpers leaves the structure unchanged and keeps this change about names only.

What else has to change: the slot-target helpers live in another file, and their definitions must be renamed in step with these call sites, or the build breaks. The same cleanup is going on across other parts of the partial class, for example the JSON vector helpers and the Tree56/64/72 helpers, so the renames should land together. I still need to search the project for every caller of SetBdgPointer, ReleaseBdfPointer, GetBdfPointer, FreeBdfPointer and AllocateBdf, and update each one. Because these are internal static methods in a partial class, the compiler will report any call site I miss, but only within the assembly.

Edge cases: I must check that none of the new names collides with an existing member of Module1. A clash would either fail to compile or, with compatible signatures, quietly bind to the wrong overload. Names like ConstructCharBuffer or FreeCharBuffer are generic enough that I should search for them specifically. I also need to check whether anything finds these methods by name through reflection or string lookup, since the compiler would not catch that.

Testing: behaviour should not move at all, so the key check is that the project compiles and the existing tests pass unchanged. A useful focused test would cover the CharBuffer lifecycle. It should construct with a given size, read the pointer back with GetCharBufferPointer, and confirm that release returns that same pointer. For the node-pointer copies, a test should confirm that the destination slot holds the source pointer after the call.